The settings view selects and compares languages using bare numbers: 999 for the system language and 0 for Chinese. Readers have to guess what these numbers mean. If a code ever changes, this screen can quietly drift out of sync with the localization config. The settings screen should refer to languages by named values that come from the localization config itself.

Right now the toggle handlers in MainSettingView call SetLanguage(999) for the system-language option and SetLanguage(0) for Chinese. They then write GetLanguage() to PlayerPrefs under "languageToggleIndex". A later branch compares `languge == 0` to choose which video-loop UI to show, and its only explanation is a "中文" comment. So the meaning of each code lives only in comments and in my memory. The fix is to use LocalizationConfig.LANGUAGE_SYSTEM and LocalizationConfig.LANGUAGE_CHINESE in place of the literals. Those names carry the meaning, and the values stay owned by the config class instead of being copied here. I'd rather use named constants than an enum because the codes are passed and persisted as ints, so nothing else has to change type.

The constants must equal 999 and 0 exactly. Otherwise values already saved in PlayerPrefs, and any other code that still uses the raw numbers, would stop matching. I need to confirm both constants exist on LocalizationConfig with those values. Behaviour on this screen should be unchanged. A test should check that each toggle still stores 999 and 0, and that the Chinese branch still activates mVideoLoopUI[0].